The validation error codes now use descriptive names: NoError, ValueExceedsMaximum, ValueExceedsMinimum, EmptyInput, ValueInvalid and ValueBetweenSteppingRange. The TextBox validation behavior and the DataGrid cell-leave handling still use the old short names, and they disagree on what "no error" is called: one uses None, the other Clean. Every consumer should use the new names, so the code builds and "no error" means the same thing everywhere. Validation must behave exactly as before: the same HasError results, the same paste rejection, the same adorner messages and the same DataGrid edit cancellation.

The TextBox behavior uses ErrorState throughout. The default metadata of ErrorStateProperty is ErrorState.None, and that value is inherited. ValidateInput returns true only when the result equals None. Both places that write HasErrorProperty compute it as hasError != None and then store the raw state in ErrorStateProperty. The paste handler cancels the command when Validate on the pasted data returns anything other than None. The adorner switch maps Range and NumberFormat to the range text, InputEmpty to the "Validation_InputEmpty" translation, Invalid to ErrorTextValueInvalidProperty, and StepSizeDeniedRange to the stepping message. Separately, the DataGrid treats a TextBox as erroneous when its state is not ErrorState.Clean.

The problem is naming. The enum is probably moving to a clearer vocabulary, and the success value is already inconsistent between consumers: None here, Clean in the DataGrid. Both mean "validation passed", so I align every comparison and the property default on NoError. The same HasError semantics and DataGrid discard logic then hold with one name. I could keep the old members as aliases, but that would preserve the None/Clean split, which is exactly the confusion to remove. Renaming the references keeps a single member per state.

The switch needs care. Range and NumberFormat share one branch that stores rangeText as the adorner parameter. The replacements, ValueExceedsMaximum and ValueExceedsMinimum, also share that branch, so I don't depend on exactly how the old members map onto them. Both still show the range text. EmptyInput, ValueInvalid and ValueBetweenSteppingRange keep their branches unchanged. The translation keys stay as they are: "Validation_InputEmpty" is still the lookup key even though the member becomes EmptyInput, and "Validation_ValueBetweenSteppingRange" already matches the new member name. Renaming resource keys is a separate concern I don't want to mix in. Any other ErrorState member referenced in this switch, such as the label on the decimal-places branch, and any other consumers of the enum in the project still need a look so they match the new names.

Behavior must stay identical otherwise. The inherited default must remain the success value, so a fresh TextBox reports no error. The HasError-before-ErrorState ordering in the revalidation path stays as it is, so OnErrorStateChanged still sees an up-to-date HasError. Paste still validates only the pasted fragment with the full Validate.

A test should pin down these points:
- An untouched TextBox has ErrorState NoError and HasError false.
- Invalid text sets HasError true with the matching state.
- Each error state puts the expected adorner parameter in place, with both exceeds-maximum and exceeds-minimum producing the range text.
- A paste whose data fails Validate is cancelled.
- In the DataGrid, leaving a cell whose TextBox is in any non-NoError state reloads the target and cancels the edit, while NoError leaves the edit alone.